Under Mono, the UI test harness sometimes grabs the main window as soon as it is visible, before the window really belongs to the UI thread. Steps that should run on the UI thread then run on the test thread, so tests misbehave. The harness should hand over the main window only when it is safe to marshal work onto it.

RunningProgram polls Application.OpenForms every 100 ms, for up to 30 seconds, and takes the first MainForm that is Visible and not IsDisposed. Under Mono a form can report Visible before its handle is tied to the UI thread. In that window InvokeRequired is False, so a later Invoke just runs the delegate on the calling test thread. Steps meant for the UI then race with the real UI thread. This probably shows up in the new AddFileTests case, which clicks MenuAdd through BeginInvoke and closes a message box through Ui.

The cleanest fix is to tighten the readiness test rather than add sleeps or retry each Invoke. I will also require f.InvokeRequired before accepting the form. The test thread is never the UI thread, so True means the handle exists on the UI thread. If that never happens, Main stays Nothing after the deadline, as it does today. The existing InvalidOperationException catch still covers changes to the collection while it is enumerated. Any test that uses Main exercises this.